Deleting call records in bulk misreads the handset's reply. Any result other than 1 is treated as success, so items are removed locally even when the phone reports an error, and the method always reports success. Local removal should happen only on a genuine success reply, and a failure should reach the caller.

Right now DoBulkDelete in the phone call-record code sends the deleted IDs through Device.Instance.Command.Invoke with Function.DeleteCallRecords. It then runs base.DoBulkDelete and the local cleanup whenever the result is not 1, and it returns true no matter what. The success code is actually 0 (Error.NoError). So a 1 is the only reply that keeps the items, while every other error code causes them to be dropped locally even though the phone still has them. The doc comment spells out this inverted rule, so it needs rewriting too.

I am changing the test to an equality check against (int)Error.NoError rather than adding 1 to some list of failure codes. That way only one value counts as success. On any other result the method returns false and the items stay marked deleted, so a later sync can retry. The appointment bulk delete gets the same fix so the two stay consistent. A test should fake a 0 reply and check the items are gone and the method returns true. It should also fake a nonzero reply, both 1 and another code, and check the items remain and false comes back. Callers that ignored the return value probably need a look.